The server's welcome carries a version, but the session only records its authentication types and its clock, so nothing on the client can tell which server version it is talking to. The session should keep the version from the welcome and expose it.

Today, when the welcome arrives, the session's Welcomed stores ValidAuthTypes, remembers serverTime, and restarts the stopwatch that GetServerTime adds to it. The serverVersion field in the welcome is ignored. I'll add a read-only Version property, privately set, next to ValidAuthTypes. Welcomed gets an optional third parameter that it assigns to the property. Making the parameter default to null keeps any other caller of Welcomed, such as tests or fakes, compiling without edits. Before any welcome, and for callers that pass no version, Version is null, which matches how Authentication reads before a login.

The transport has to pass (string)welcome["serverVersion"] along. If the field is missing, that cast should give null rather than throw, but I still need to check that against how our JSON library treats a missing key. A test should feed a welcome with a version and assert that Version holds it. It should also assert that a call without a version leaves Version null, and that the auth types and clock still behave as before.